When the user switches this window from one scrip to another, the market data subscription for the scrip being left is not released. The "unsubscribe previous token" step runs against the newly selected exchange, segment and security instead of the old ones. The old token therefore stays in the streamer's MBP collection and keeps counting toward the subscription limit, and the new one is wrongly removed. Switching scrips should unregister exactly the scrip that was displayed before. That keeps streaming correct and stops the limit from being used up by stale subscriptions.

Today, when a new scrip is selected in broadcast mode, the code looks up `valsegement` from `mstrSelInst` and then runs an "unsubscribing previous token" block. That block calls `RemovefromBufferColl` and falls back to `RemoveTokenFromMBPColl` when the result is 655256. If the returned `CommonTokenCount` calls for it, it sends a "U" request through `StreamerMBPRegUnRegRequest` or `StreamerSPREADMBPRegUnRegRequest`. Every one of these calls passes `mstrSelExch`, `valsegement` and `Exchange`, and those describe the scrip just chosen. The previous scrip is never named. So the unsubscribe hits the wrong token and the old subscription stays alive on the streamer.

The cause is that the form does not remember enough about the previous selection. At the end of the broadcast path it stores `msSecID = mstrNSEExchSecID`. That is a different value from the `Exchange` security id the register and unregister calls use, and there is no stored exchange or instrument at all. My fix is to record the full identity of the subscribed token: `msSecID = Exchange`, plus new fields `msExchId = mstrSelExch` and `msInstId = mstrSelInst`. The unsubscribe block then works from a `prevSecID`/`prevExch`/`prevSegment` triple built from those fields. `prevSegment` is looked up through `GetSegment[msInstId.ToUpper()]`, so it comes from the same map the current segment uses.

I considered comparing against `mstrNSEExchSecID` alone, but that only gives a security id. The removal and unreg methods also need exchange and segment, and the previous scrip may sit on a different exchange or instrument. Storing the three inputs the streamer calls actually take is the direct route. It also keeps the registration and unregistration keys the same.

The first refresh is an edge case, because nothing was recorded yet. Each previous value falls back to its current counterpart when the stored field is empty. That keeps today's behaviour, where the current token is removed before being re-added, and avoids passing empty strings or looking up an empty key in `GetSegment`. The subscription-limit abort is the other edge case. There the code removes the just-added token with `RemoveTokenFromMBPColl` and returns before the fields are updated. By then the previous token has already been unsubscribed, so I clear `msSecID` so the next refresh does not try to unsubscribe it again. `msExchId` and `msInstId` can stay stale; with `msSecID` empty, the next refresh takes the current security id, and `GetSegment` probably still accepts the stale instrument key. Whether the streamer tolerates an unreg for an already-removed token still needs a look.

The new fields must be declared on the form next to `msSecID`, and the declarations are probably all that changes beyond this method. I should check that no other code relies on `msSecID` holding the NSE exchange security id, since its meaning shifts to the security id used for subscription. If anything reads it expecting `mstrNSEExchSecID`, that code needs adjusting.

A test should select scrip A, then scrip B on a different exchange or instrument, and assert that the remove and "U" request are issued with A's exchange, segment and security id. The spread path ("SS") should be checked the same way. On the first selection, the fallback should reproduce the current-token behaviour. After a limit-exceeded abort, the next selection should not attempt to unsubscribe the token the abort already removed.